The UI test suite never checks two player-facing behaviours. In the reward panel, the open-server tab's red dot should be on while its reward is unclaimed and go off once it is taken. Nothing verifies either state, so a dot that sticks or never shows would go unnoticed. The crystal store's equipment tab also has no coverage. It should list every offer of the crystal equipment market and show the refresh counter at zero out of ten. Both checks should join the existing job tests so these screens stay correct as the game code changes.

The reward job test currently goes straight from checking which tabs exist to clicking the open-server tab. It claims the reward, waits until m_OpenServerRewardFlag becomes 1 and Coin has risen by 1000, checks the item's mask, and closes the item notice. It never asks whether the tab's red dot reflects the claim state. The logic behind that dot is probably RewardMgr.CheckRewardSign for a given eFunctionType, combined with player.RewardCheck for the overall indicator. I want to pin it from both sides. Before the click, CheckRewardSign(eOpenServer) and RewardCheck() should both be true. After the claim and CloseItemNotice, CheckRewardSign(eOpenServer) should be false.

I won't assert RewardCheck() false afterwards. The power race reward is still pending, so the global flag may well stay on, and asserting it would be wrong. The post-claim check should come after the Until wait, which already ensures the server response has landed, so the flag and the dot are consistent by then.

The stores job covers the gamble market, the potion BuyTips and the arena shop, but not the crystal store. I'll open CrystalStore via UI_NAME.CRYSTAL_STORE, call OnEquipTabClicked, and count the MarketRandomItem rows under m_RandomSelector.m_ListGridRoot. I won't hardcode a number. The expected count should be derived from randomstore: both GetEquips() and GetItems() entries whose market_type is e_crystal_equip_market. Offers can be either kind, and counting only equips would probably undercount. I'll also assert that the count is above one, so an empty market matching an empty list can't pass vacuously. The refresh label should read "[0/10]", since nothing has refreshed this store in the test.

I'll place this block after the potion purchase and before the arena shop so the arena checks are unaffected, and I'll extend the job's header comment to mention the crystal store. No production code needs to change. If these assertions fail, that exposes real defects in the dot or the store listing.